The local helper that produces the first (u,v) guess for the surface fit is called `autothing`. The name says nothing about what it does, so the code around it is hard to follow. It should have a name that describes its job, and its behaviour must not change.

Inside this command there is a local function, `autothing(u, v, out seed)`. It normalises the direction from `P` toward `mid`. Its comment says it finds the zero of a line through two trial centres along an axis. The caller uses its output to build `seed0` and the starting bounds for the (u,v) search. The only thing wrong is the name. A reader has to open the body to learn that it produces the first seed. The same cleanup is renaming other vague names nearby, such as `aoeu`, `__k`, `ousud` and `_ti`, so this one fits with them.

I'll rename it to `estimateSeed`, which matches its `out seed` parameter and the comment at the call site. It is a local function, so the only places to update are the declaration and its single call. The signature stays the same, and nothing outside this scope can refer to it. No test is needed beyond confirming that the code builds and gives the same seed as before.